The event accessors for the visual-cues mediator's selected-adjustments change notification do not build against the weak multicast delegate helper's add/remove API. The event must compile again and keep holding subscribers weakly, so that forgotten handlers still don't keep graphs alive.

The SelectedAdjustmentsChanged event keeps its handlers in the _SelectedAdjustmentsChanged field, a WeakMulticastDelegate of EventHandler of VisualCuesUpdatedEventArgs. Its add and remove accessors treat the helper's static Add and Remove as functions that return the new delegate and assign that result back to the field. The helper apparently takes the field by reference and updates it in place instead, so the assignment form does not match its signature. The likely cause is that the helper's API moved to ref parameters, which lets it create the field lazily and update it atomically.

The fix is to pass the field with ref in both accessors and drop the assignment. I won't wrap the helper or go back to a plain delegate field, because the weak holding is the reason this event exists. I should still check that raising the event copes with a null field before anyone subscribes, and look for other callers that use the old assignment form. A test should show that a subscribed handler fires and stops firing after removal, and that the mediator does not keep an otherwise unreferenced subscriber alive.